The SOLSAREL model code no longer builds against the current BELTETRA.OCDotNet wrapper. Enum members such as the reversed orientation are now spelled with their full TopAbs_ prefix, and some helpers moved or went away. The models need to compile again so the tube CAM pipeline can be built and tested.

This file compares the edge orientation against OCTopAbs_Orientation.REVERSED to decide whether to flip the tangent, so the tangent follows the edge rather than the curve's parameter direction. The wrapper now exposes the member as TopAbs_REVERSED, matching OpenCASCADE's native naming, so the short name fails to compile. I only rename the member. The comparison and the Reverse call on Tangent keep the same logic, so reversed edges still get a flipped tangent. The file also imports GALRERIO.Cad.Geometrics, which is probably no longer needed, or no longer resolves, so I drop it and check that nothing here still depends on it.

The same rename runs through the sibling model files. That covers orientation checks, the EDGE, FACE and SHAPE shape-enum arguments, and the MakeCompound extension, which becomes the OCCBuilder.MakeCompound static method. A unit test should build a straight tube part, nest it and generate its cut paths, which exercises these orientation-dependent paths.